The PDF export in the Markdown document form carries a leftover guard that copies the temporary path into a second variable and throws "The temporary PDF path was not created." That throw can never happen once the file-existence check passes. Remove this dead code without changing export behaviour.

Right now the export checks that `temporaryPath` exists and is not empty, and throws an IOException if it is missing. Only after that does it copy the path into `generatedPath`, with a null-coalescing throw of InvalidOperationException. The earlier check already proves the path is non-null, so that second throw is unreachable. It probably exists only to satisfy nullable analysis, since `temporaryPath` is nullable and is later set to null. I will drop the extra local and pass `temporaryPath` straight to `File.Move`. File.Exists probably already narrows the type, so the compiler should accept this. I still need to confirm that no nullable warning appears inside the retry loop.

The retry logic stays the same. An IOException that arises because the target exists leads to the next "name (n).pdf" candidate. After a successful move, `temporaryPath` is cleared so the finally block does not delete the user's file. A test should check two things: an existing target produces a numbered name, and the moved file survives cleanup.